The resource class has picked up clutter that makes it harder to read and review. There is a null check that tests the same field twice, casts and conversions that do nothing, verbatim-string prefixes on plain variable names, and fully qualified type names where the short name works. There are also temporary locals that only alias another value, and a stray double semicolon in a neighbouring file. I want this tidied so the code says what it does directly, with no change to behaviour, so later real fixes are easier to spot and review.

Reading through the file, almost every oddity is redundant rather than wrong. OnStatus guards the handler invocation with two identical checks of m_statusHandler against null, joined by &&. The SFormat setter boxes value to object before calling Convert.ToInt16. SetN5101ASourcePairFile, OpenFile and SaveFile wrap the parameter in a verbatim prefix, as in @filename, which only matters for keywords or literals. The HardDiscStreamer getter builds a local just to return it. SetMarkerType and the marker special-function setter copy type into a local1 before switching on it. OpenFile and SaveFile open a FileStream into one variable and then assign it to a Stream variable. NewFile names a plain local m_assembly, which looks like a field. LastSample is spelled with its full namespace in several places.

The fix is to strip each redundancy in place and not restructure anything. I could fold the file-opening code into using blocks or rework the error handling, but that would change behaviour and mix a cleanup with a real change. I will keep each method's control flow, including the null checks after FileInfo.Open, even though Open probably never returns null. Removing those checks is a separate decision.

A few of these need care because they are not purely textual. The unqualified LastSample is the subtle one: the class has a property named LastSample, and I assign LastSample.Zero to it. C# resolves a simple name that is both a property and its type to either meaning, so LastSample.Zero should still bind to the enum member. Inside typeof and in the cast in deserialize, the name is read as a type. I will rely on the compiler to confirm this. If the property's type turns out not to be that same LastSample, the short name would fail to compile, and it stays qualified there. For Convert.ToInt16, dropping the object cast may change which overload is chosen depending on the property's declared type. For an enum it still lands on the object overload. For an integral type the direct overload should give the same result, but the property type still needs a look.

One change is not neutral. In the catch handler, Thread.CurrentThread.Name.ToString() throws a NullReferenceException when the thread has no name, which would escape the catch block. Passing Name directly hands MessageBox.Show a null caption instead, which it accepts. So an unnamed worker thread now shows the error dialog instead of throwing a second exception. I think that is clearly better, but it is a real difference and worth stating.

The rest is local. Renaming m_assembly to assembly and dropping the locals touches nothing outside the methods. In the neighbouring file that builds m_resrcNames, there is a double semicolon after the VisaResourceName concatenation, and I will remove the extra one in the same pass.

For testing, I would pin down behaviour that could move silently. A round trip through SaveFile and OpenFile should restore WaveformFullName, LastSample, MarkerConfiguration and the trigger settings, proving that serialize and deserialize and the FileBinder type list still line up. NewFile should still load the embedded default setup. Setting SFormat with a representative value should give the same MarkerConfiguration.SFormat as before. The reset path should still leave LastSample at Zero. A status event with a handler attached should still call it once, and with none attached it should do nothing.